Two custom touch controls each keep their own private copy of the logic that stops the enclosing ScrollView from taking over a drag. The copies have already drifted: EqList's non-Android version does not guard against a repeated hold or a release without a hold, so it can restore the wrong orientation. One shared, consistent behaviour is wanted.

EqList has a private holdScroll. On Android it tells the native parent not to intercept touches. Elsewhere it saves Slv.Orientation into _slvOrientation and sets Neither. The hold is unconditional, so a second hold overwrites the saved value with Neither. A release with no hold restores whatever default the field holds. The slider-style control in AppUi.UserCtl has a better non-Android holdScroll: a nullable saved orientation, an early return when the state already matches, and a reset on release. Its comment even points back to EqList.

I am moving the guarded version into the shared base class that both controls probably derive from (the one raising TouchUp). It becomes a protected HoldScroll that takes the ScrollView as a parameter, since each control names its field differently (Slv and _slv). The Android branch is the same call EqList used. The slider keeps its own Android handling and calls HoldScroll only off Android. Both controls drop their private copies and fields. Tests should check that a double hold followed by a release restores the original orientation, that a release without a hold changes nothing, and that a null ScrollView is ignored.